The test harness starts the game several times in one process, but the game's static state survives from one start to the next. A later test therefore sees values left by an earlier one, and results depend on test order. Each start should behave like a fresh launch of the app, with static fields back at their initial values.

Right now Run.Start clears Output, rewires Engine.Output, calls FB.Reset and then Host.Start. Nothing touches the game's own static fields, so any counter, cached object or flag set during one run is still there when the next test starts the host. Resetting each class by hand would mean knowing every static in the game's assembly and keeping that list current. Instead, I can take a snapshot once, on the first start. I walk every non-generic type in the assembly that contains inicio, force its static constructor to run, and record each static field that is neither const nor readonly. On every start, including the first, I write those values back before Host.Start. Open generic types have to be skipped because their fields cannot be read.

One caveat is that the snapshot holds references, not copies. A list or dictionary that was mutated in place will not be restored, because only the field assignment is reset, so that probably still needs a look. A test should change a static field in one run, start again, and check that the field holds its original value.